The config loader's LoadTest method keeps a throwaway int `version` that it passes to three version lookups and never reads. It leaves a misleading unused variable and clutters the method. The loader should behave exactly as now, with that noise gone and its doc comment rewrapped to read cleanly.

LoadTest asks LocalConfigManager.GetFileByVersion up to three times, for the "_t" entry, the base entry and the "_td" entry. Each call returns the version through an out parameter. The method declares `int version` just to receive it, and every call overwrites it. Nothing afterwards reads it. A reader could reasonably think the version matters to the merge, but it does not. A discard (`out _`) says plainly that the value is ignored and drops the declaration. The other route would be an overload of GetFileByVersion without the out parameter. That means touching the manager and probably other callers, which is more than this tidy-up needs. The same cleanup is going into a neighbouring callback file, which moves the out variable declaration inline.

Behaviour must not change. The "_t" data still wins when it has any rows, the base is the fallback, and "_td" rows still patch by first cell with "?" keeping the old value. Only the summary text gets rewrapped. A test should load a key that has base, "_t" and "_td" files and check that the merged JArray is the same before and after.